When a dimension-type string is rewritten for a part, every "!"-separated entry that does not match the target id gets corrupted: the id and "=" are written in front of the original entry, so unrelated entries end up looking like "id=item=value". Also, the fence-copy path crashes when there is no source view to redraw. Both should work.

In the two near-identical loops that rebuild the dimension-type string, each token is parsed into nItem (the number before '=' or -1), and then the code unconditionally appends "!", the current id and '=' before deciding what follows. When id equals nItem it appends strDimTypeID_Part, which is right. Otherwise it appends strItem, which already holds its own "n=..." prefix, so the output gets a bogus "id=" in front of every non-matching entry. The fix I want is to append only "!" up front and move the id and '=' into the matching branch, so non-matching tokens pass through verbatim. Both loops need the same change. I keep the loop structure and just fix the prefix. A test should feed a string with several entries, replace one id, and check that the other entries come back unchanged. A token with no '=' gives nItem of -1 and should also pass through unchanged.

Separately, after SetMarkNoteContent the code calls srcView.Redraw(false) with no check, and srcView can probably be null in some copy or cut paths. I guard that call with a null check.